When a document's top-level item has no children, its value and the derived prices are never computed. It stays at whatever was there before, so totals come out wrong. Such an item should be priced the same way as an item under a level. This applies when it is not of post-type "4", or when the document type is 60.

The recalculation loop ends in an if/else chain over each `nivo`. Earlier branches handle levels and items nested under levels. They compute `VredPpd` from `CenaPpd` times `Kol`, set `CenaPonBrezPop` from `CenaPonBrezPopLas`, and call `PreracunCen`. A node with `IDS_NivoTip == 2` that falls through the earlier conditions probably matches no branch. That is presumably the childless top-level case, so nothing recomputes it and it keeps stale numbers.

I'll add a final else-if for `IDS_NivoTip == 2`. Its guard excludes post-type "4" unless `IDS_DokTip` is 60, which I believe mirrors the item-under-level rule; I should confirm against that earlier branch. The body copies that branch's pricing: round `VredPpd` with `d_StDecVred` (default 2) and `CenaPonBrezPop` with `d_StDecCena` (default 2). Both use away-from-zero rounding. Null `CenaPpd` counts as zero, and a null `CenaPonBrezPopLas` gives zero. Then `PreracunCen` runs with the node's own `DdvProc` and `PopProc`. I reuse the existing expressions instead of restructuring the chain, to keep the change small.

Tests should cover two cases:
- A childless top-level item gets the same value as the same item under a level, including null prices.
- Post-type "4" is skipped, except on document type 60.